Each time a user opens the LinkedIn login page, a new view model starts listening for the login result, and earlier ones keep listening too. A single result can then be handled several times, leading to repeated navigation. Only the current visit should react.

Right now the view model subscribes to both LinkedInLoginCancelledMsg and LinkedInLoginMsg through MessagingCenter with an empty message key. Nothing ever unsubscribes. Every visit to the LinkedIn page creates a fresh view model, so old instances probably stay subscribed. When a later login finishes, each of them replaces MainPage or runs OnLinkedInLoginSuccess again. I'll have the instance that handles a result drop both subscriptions before doing anything else. That way it stops listening whether the outcome was a cancel or a success. I'm not tying this to page disappearance because these callbacks are the point where I know the flow is over for this instance.

An instance that is abandoned without ever receiving a message still lingers. That case needs a look elsewhere. A test should show that after two visits, one message triggers its handler only once.